Gem combining breaks on recipes that name the same gem code more than once. If a recipe calls for two or three of this gem's code, the combine list leaves out every copy, and one gem can be counted for several ingredients. The result is combines that are short of gems or that reuse a single gem. The list should assign one distinct gem to each ingredient. A separate problem: mouse clicks on a gem that come in with no touch active on non-desktop platforms should still be checked against UI, the same as on desktop.

In checkGemsForCombine I begin the list with this gem. Then I go through the target's CombineRecipes and skip any ingredient that equals this.Code. For each other ingredient I take the first gem in the list whose Code matches. That is wrong in two ways. First, a recipe like "A, A, B" checked from an A gem ends up with only this gem and a B, because the skip catches every A and not just one. Second, when one code appears twice, the inner search grabs the same first gem both times, since it never checks whether that gem is already used.

I'll add a flag so this gem stands in for only the first matching ingredient. Later ingredients with the same code then go through the search like any other. I'll also skip gems that gameObjects already holds. A simpler option would be to remove entries from the gems list as they are used, but that would change the caller's list. Checking membership in gameObjects keeps the input as it is and also stops this gem from being picked again. The doc comment needs updating to describe the new assignment rule.

Tests should cover "A, A, B" checked from an A with two A gems and a B present: the result should have three distinct gems. With only one A available, the list should come up short instead of repeating a gem. In MouseUp, I'll also treat Input.touchCount == 0 as a pointer click. The touch path reads the first touch, which won't exist then. The same guard is going into the other OnMouseUp handlers.